When importing room data, a room that has no design rooms linked to it never gets its designing ventilation volume updated from the import, so the stale value stays. Such rooms should take the imported volume and be marked as direct input, the same as rooms that have design rooms but no ventilation system. Separately, the room lookup crashes when a lookup yields no room info instead of returning nothing.

In the lookup near the top, the guard checks roomInfoList for null and then reads roomInfo.Room directly. The comment next to it already says a null room info from a failed lookup should return null, but the code dereferences it and throws. Adding a roomInfo null check before touching Room makes the code do what the comment describes. The first-match-wins behaviour for duplicates is unaffected.

In the import update, the outer branch appears to cover rooms that have design rooms. Its inner else handles a room linked to design rooms but to no ventilation system: if the SeacdRoom's DesigningVentilationVolume differs from the ImportRoom's, it sets IsDesigningVolumeDirectInput and copies the value. A room with no design rooms at all skips the outer branch, and the comment explicitly says its volume stays unchanged. That is the gap. I'm adding an else-if on the outer condition that applies the same compare-and-overwrite. The comparison stays, so direct input is not flagged when the values already match. I'll duplicate the two assignments rather than restructure the nested branches, to keep the change small, and I'll rewrite the comment so it no longer claims those rooms are left alone. Tests should check three things: a room with no design rooms and a different volume takes the imported value and is flagged, one with an equal volume is left unflagged, and the lookup returns null for a missing room info.